Fetching changelogs by ID list does nothing useful today: unless the ISSUE_10 symbol is defined, the operation just throws NotImplementedException. Callers need this read to return the requested changelog entries and report the operation as completed, like the other changelog operations should.

Right now OperacionObtenerChangelogsV1.ProcessAsync is wrapped in an #If ISSUE_10 block. In a normal build it throws "ISSUE_10 changelog operations". Even with the symbol defined, it queries db.Changelogs, which doesn't match the context's current set name, db.Changelog. Its response also never sets Completed. The create, modify and delete changelog operations have the same guard and are getting the same treatment, so this one shouldn't stay behind.

The fix is to drop the conditional and call ObtenerChangelogs on db.Changelog with Request.IDList. The response then gets Completed = True along with ChangelogList. Like before, this is a read that ignores sync, so I don't call AutenticarClienteAsync here. That is probably fine for a pure query, but it's worth checking. Whatever ObtenerChangelogs does with an empty or Nothing IDList carries over unchanged and needs a look.

A test should check that the requested entries come back, that Completed is True, and that no exception is thrown.